On the Tamatown screen, dragging a finger across the screen does nothing, so players cannot pan the camera along the town's camera positions to look around the street. The town screen should let a drag pan the camera along the town, starting from the view outside the house each time the screen is shown. Existing tests that open the town screen must keep working.

The town window's show hook only turns input back on. Nothing hands the drag area the town's camera positions, so a swipe has nothing to pan across. I am giving the window a serialized reference to its drag camera controller. On show, it will pass that controller the camera position group behind CameraID.TownCameraIDs.OutsideHouse. Looking the group up through the ID every time the window shows means the window needs no direct reference into the scene, and the group is re-set on each show. The cost is that the show path now needs both the drag controller and a registered OutsideHouse location whose component sits in a CameraPositionGroup. If either is missing, the show will probably fail.

That is why this memory test file has to change too. Its test canvas builds a TamatownWindow, so I set "dragCameraController" on it and register OutsideHouse with the test's locator. The position is a CameraPositionComponent on a GameObject that carries a CameraPositionGroup. The town-thought tests need the same wiring. A new pet test should check the behaviour itself: open the window, swipe left by 100, run a frame, and assert the camera moved to positive x.